Merging local content into a freshly downloaded package corrupts links. Each locally created word, category or phrase gets a new id when copied into the new database, and its category and phrase links are moved to that id. If that new id matches a later local row's id, the links are moved a second time or resolved against the wrong row. User words then show up in the wrong category or lose their phrases. Also, a server phrase the user edited loses its local mark after the merge. The merge should keep every link and keep edited phrases marked local.

The merge copies local Words, Categories and Phrases into _newDB. When a row with original_id 0 is inserted, its link rows in _localDB are rewritten from the old local id to newWord.id, newCategory.id or newPhrase.id. Later, the WordCategories and WordPhrases loops look each endpoint up in _localDB by id first. They fall back to _newDB only if nothing is found. A word with original_id 0 takes the link's stored id as its resolved id. A server word is found again by original_id.

The fault is that the remapped ids and the local ids share one number space. Say local word 7 is inserted as 15, so every word_id 7 becomes 15. If a later local word has id 15 and gets its own new id, its remap moves word 7's links too. Even without a second remap, the lookup in _localDB finds local row 15 before it ever tries _newDB, so the link resolves to the wrong word. The same holds for category_id and phrase_id. The old comment about looking up the local database first only covers the case where no local row has that id.

I want a remapped value that can never equal a local id. Writing the new id negated does this, because local ids come from autoincrement keys and are probably always positive. That should be confirmed for every table involved. A later UPDATE ... WHERE word_id = ? with a positive old id then cannot match an already remapped link.

The lookup side then becomes explicit. A negative id means the row is in _newDB under the negated value, so the _localDB query is skipped. A non-negative id is looked up locally. If that fails, the fallback queries _newDB with the negated value. For a non-negative id that negated value is never a real row, so a link to a missing local row now ends up null and takes the existing skip path. Before, it might match an unrelated new row by accident. The resolved id for original_id 0 must also be negated back to the positive value. I could add a separate "remapped" flag column instead, but that means a schema change across both link tables. The sign convention fits the existing UPDATE statements with no new columns.

Separately, the phrase update path writes name, video, is_delete, additional_information and the timestamps, but never is_local. So a server phrase the user edited comes out of the merge not marked local. I'll add a second UPDATE that writes phrase.is_local by original_id. That leaves the existing statement as it is. I should check whether words and categories have the same gap. The test only asserts on the phrase.

The package test should create a second local word, rana, linked to an existing category, Familia, and to a new local phrase. The server package should also add rows, a word, a phrase and a category, so the new ids move and collide with local ids. Then the test asserts that rana is in Familia and not in Animales. It asserts that sapo is still in Animales and still has its id of 14. Each local phrase should list exactly its own word. It also edits a server phrase, "El gato y el perro" renamed to "El gato y el ratón", and asserts that the merged row has is_local equal to 1. The existing assertions about gatito, luna and sol stay, so the earlier merge behaviour is still covered.